The DXF reader is used through several different vocabularies for the same operations. The underlay reference entity reads groups through one set of names, the section manager through another, and the section entity and section settings through still others. Each reader file uses its own words for "current group", "advance one group", "expect a subclass marker", "has this subclass ended" and "resolve a handle later". Please move the underlay reference reading code onto the one common set of reader operations that the other entity and object readers are moving to, with no change to what gets read.

Today the underlay reference reading code in `ReadDxfData`, `ReadXDataHelper` and `ReadXDataCode` uses its own set of reader calls. It reads the group through `reader.CurrentGroup.Code` and `.Value`. It steps forward with `reader.Skip()` and brackets its subclass with `EnterSection` and `IsEndOfSection`, both keyed on `StringLookup.GetString(45505)`. It registers the definition handle from group 340 through `reader.Document.AddReference`. The section manager, section entity and section settings readers say the same things in yet other words: `AcCodeValuePair`, `ReadNextMandatoryAcCodeValuePair`, `ReadNext`, `SkipCodeAndValue`, `ExpectSubclassMarker`, `IsAcClassClosed`. Nothing is broken, but the reader carries several aliases for one idea, and every file has to be read against its own dialect.

The target vocabulary is the one those other readers are moving to. `CurrentToken` with `GroupCode` and `Value` replaces the current group. `AdvanceToken` replaces every skip or read-next. `ExpectString` opens a subclass and `TryMatchString` tests whether it has closed. `Builder.AddReferenceResolution` takes a handle and a callback for deferred resolution. I am changing call sites only. The control flow of the three methods stays as it is: the outer loop stops at group code 0, and a 100 marker that matches `StringLookup.GetString(45538)` dispatches to the subclass helper. Other markers and unhandled codes fall back to one advance.

I could leave the old names on the reader as thin forwarding wrappers and convert files lazily. I prefer converting the callers directly. The point is to end up with one vocabulary, and wrappers would let the old names live on indefinitely. The old names can only be dropped once every caller is moved, so this file has to go along with the others in the same pass.

The main risk is that a rename hides a change in meaning. Before relying on it, I still need to check in the reader several points. Does `AdvanceToken` consume exactly one group, as `Skip` did? Does `ExpectString` validate the current group the way `EnterSection` did, without advancing? The helper still advances explicitly right after it. Does `TryMatchString` report the end of the subclass under the same condition as `IsEndOfSection`? I also need to confirm that `Builder.AddReferenceResolution` defers the callback exactly as `Document.AddReference` did. Otherwise `underlayDefinition` could be set at a different time or not at all.

Inside `ReadXDataCode` the per-code handling stays identical. Groups 10/20/30 feed the insertion point, 41/42/43 the scale, and 50 the rotation converted from degrees to radians. Groups 210/220/230 feed the normal, 280/281/282 the flags, contrast and fade, and 11/21 the clip polygon. The local `result` starts false and none of the visible cases set it, so the method advances after the switch and then returns true. That holds both before and after. The clip polygon handling, where 21 patches the last point added by 11, is also left exactly as it is. This pass is meant to change names, not parsing rules.

A test should read a DXF underlay reference carrying every one of these groups and assert the resulting values. It should check the insertion point, the scale factors, and the rotation in radians. It should also check the normal, flags, contrast and fade, and each clip polygon vertex's X and Y. After the document finishes loading, it should check that the 340 handle resolves to the underlay definition. A second case with an unknown group code and an unknown subclass marker inside the entity should show that the reader still skips them and stops cleanly at the next group code 0.